The result screen's play rank (the grade from GetPlayRank on CResultMain after a cheer stage) has no test for how it depends on where the player finished and on what dropped. A first place with a rare drop, a first place without one, a lower place, and a player missing from the ranking should each give a known grade, and that should stay fixed when surrounding code changes.

GetPlayRank works from the cheer end data held in m_CheerParam (the stage ranking and the drop items) and the logged-in player ID. The existing live tests check other result values, such as CharaGetExp, but nothing fixes the rank itself. I want one test that builds a CAsEndCheer, sets PlayerID, passes the data in with SetParam and creates a CResultMain on a fresh GameObject. It then reads the rank in four cases. First place with a drop whose box_color is 99 must give 1. The same place after box_color is changed to 1 must give 2. When the other player moves to the top it must fall in 3 to 4. When PlayerID is "999", which is not on the ranking, it must give 6.

For the lower place I only assert the range 3 to 4. The exact grade there probably depends on more than the position. The test also changes the drop and the ranking array after SetParam without calling it again. That only works if m_CheerParam keeps the object it was given, so I need to check that before I rely on it. StandInHost.Reset at the start keeps state left by other tests out of the result.